The scene's sky setup is not reachable where the run machinery and settings code need it. The sky should follow the run clock's time of day on each frame, and the static skybox material should be readable and replaceable as a scene setting.

Today the scene class hands out an animation context lazily, but nothing gives out the scene's sky environment. The run loop has no way to drive the sky from the clock, and settings code has no handle on the skybox material. I am giving SkyEnvironment Advance(CalendarCore), which forwards to SetTimeOfDay, and Reset, which calls DisableDayNightCycle. I am also giving it GetValue and SetValue, which wrap StaticMaterial and SetStaticMaterial. The scene then needs to expose that object.

I am creating the environment lazily, the same way animationContext is created, so a scene with no sky use pays nothing. One shared instance also means the animator role and the setting role act on the same state. The alternative is two adapter classes. I am instead returning the same object from two accessors, GetAnimator and GetSkyBoxSetting, so callers read by role. The callers probably still need to be wired up in other files. A test should check that both accessors return the identical instance across calls. It should also check that a material passed to SetValue comes back from GetValue.